If starting a transaction fails while the table is being created or while the transaction is being opened, the data layer's lock is never given back. Every later transaction request then waits forever, and the whole store hangs after a single error. Such a failure should reach the caller as a normal exception, and later transactions should still work.

The method waits on syncRoot, then does its work inside Task.Run. It checks for disposal, and if the table is missing it creates it in its own transaction, whose release callback does nothing. It then begins the caller's transaction, and that transaction's callback is the only thing that calls syncRoot.Release(). So the slot is handed back only when the returned transaction is disposed. An exception from CreateTable, from CommitAsync, or from BeginTransaction escapes before any transaction is handed out. Nothing releases the slot, and the next caller blocks forever. The disposed check probably already releases before it throws, which is the pattern I want to follow.

I'll put the create-and-begin section inside a try and add a catch that calls syncRoot.Release() and rethrows. A finally, or a using around the whole body, would be wrong. On success the slot has to stay held for the returned transaction, so it may only be released on the failure path. There is no risk of releasing twice. The inner creation transaction's callback is a no-op, and the outer transaction's callback fires only on dispose, which never happens if we throw. A test should make table creation fail and check that the exception reaches the caller. It should then check that a second transaction request on the same data layer completes instead of hanging.